The doc comments on the sonification option classes claim that setting more than one form of pitch (Pitch, PitchString, PitchNumber), or both Time and TimeNumber, makes Hashtable.Add throw. That is not what happens: the later form quietly replaces the earlier one. Users reading these comments get the wrong idea about what conflicting settings produce, so the comments should describe the real behaviour.

In ToHashtable the first form of each shared key is written with h.Add: the dirty Pitch object under "pitch", and Time under "time". Nothing has written those keys yet at that point, so those Adds do not collide. PitchString, PitchNumber and TimeNumber are written with the indexer, h["pitch"] = … and h["time"] = …, and an indexer assignment overwrites an existing entry instead of throwing. So because of the write order, PitchNumber wins over PitchString and the Pitch object, and TimeNumber wins over Time. PitchNumber is emitted whenever it is non-null, 0 included, because its default is null. The comments across these generated option classes still describe an Add that throws. One class even says "the first writer wins", which is backwards.

I could make the code match the comments by switching to Add or raising an explicit error. That would break callers who rely on the current overwrite, though. I'll correct the comments in every affected class instead. A test should set Pitch together with PitchNumber, and Time together with TimeNumber, check that no exception is raised, and check that the numeric value ends up in the table.